The Nokia terrain-layer loader in the terrain toolbar checks whether the layer "诺基亚地表地形图[英文]" is already in the map, but its local names (`tool`, `one`) say nothing about their purpose. Rename them to match the naming cleanup underway elsewhere, without changing behaviour.

The handler gets the focus map from the `IMxDocument`. It builds a `DatCore` instance called `tool` and stores the result of `IsLoad(map, "诺基亚地表地形图[英文]")` in a bool called `one`. If that bool is true, it shows the "此图层已加载。" warning. Neither name tells a reader what it holds. `one` in particular reads like a count or a flag about a single item. Elsewhere in the toolbar library, vague locals such as `ieve` and `iscd` are getting descriptive names, `lastExtent` and `screenDisplay`. This file should follow the same style.

I'll rename `tool` to `datCore` and `one` to `bIsLoad`. The `IsLoad` part matches the method it comes from. This is a pure rename. The call, the layer-name string, the condition and the message box all stay exactly as they are. Both variables are local to this block, so nothing outside it needs updating. No new test is needed. A build, plus checking that the warning still appears when the layer is already loaded, covers it.